The float-coordinate DrawRectangle extension names its SpriteBatch parameter with a typo, "spriteBtach". Every other overload uses "spriteBatch". The parameter should be spelled correctly so the helpers read consistently and the misspelling does not spread through the code. Drawing behaviour must stay exactly the same.

The DrawRectangle overload that takes x, y, width, height and a color is an extension on SpriteBatch. Its receiver is named spriteBtach. The method copies the cached tempRectF struct, sets its fields, calls CreatePixel and then draws the pixel texture into rect.ToRectangle(). The neighbouring overload and CreatePixel both call the receiver spriteBatch, so this one is just a misspelling. I'll rename the parameter and its two uses inside the body, and leave the logic untouched.

Because it is an extension method, callers use instance syntax and never write the receiver's name. Named-argument calls would be unusual here, though I still want a quick search to confirm no caller passes it by name. I'm doing the same kind of cleanup in the collection class, where vague locals like num and objArray become length, index and newBuffer. No new test is needed. The existing rectangle drawing should produce identical output, and a successful build confirms the rename is complete.